The DATEV plug-in does not start up properly. After login, none of its menus appear: "Datev Lauf ausführen", "GoBD Export" and "DATEV Export (Altdaten)". Its wizard, GoBD, UDO and external-connector parts are never created. Fields left behind by the old DATEV add-on are not carried over. The run export also has no way to get a DATEV engine that writes into a run's own folder. All of this should work at start-up.

The entry class already has the migration routine MoveDatevAcct and a GetDatadefinition override. Nothing in it overrides Initialize, so the plug-in probably runs no start-up work of its own. I want Initialize to build WizardForm, GoBD, UDOConnector and ExternalConnector first, passing GoBD the company and application from sboRef. Then it adds the three menu items through sboRef.sboUI.AddMenueItem, with captions run through GetTranslationValue. Creating the parts before the menus means a menu click always finds its handler object, although I still need to check how menu events are routed. MoveDatevAcct runs only when OldDatevInstalled() is true, so a fresh installation never touches the old add-on's fields. MoveDatevAcct already wraps its work in a try.

ExternalConnector.InitializeConnector asks the entry for an engine aimed at DATEV/<RunId> below the attachments folder. So the entry needs a small internal method that builds SAP_Datev_AdddOn.Export from sboRef.SBO_Company and the given path. The connector does not build the engine from the company itself. OldDataExport receives its company directly and builds the engine on its own, so it does not need this method. A test should check three things: that the three menus are registered with their translated captions, that the migration runs only when the old add-on is detected, and that the engine gets the exact path passed in.